When a file has gone missing from disk and the user answers Abort or Ignore to the "File does not exist" prompt, opening it from the recent-files menu or jumping to a symbol should quietly open nothing. Today only error-source navigation handles that answer; the other paths break.

Today EditorWindow signals an Abort or Ignore answer on a missing file by throwing AbortException or IgnoreException. OpenForEditing passes these straight through. Only the error-navigation code that opens the file for errorInformation catches them, and it returns early. The recent-files click probably reaches OpenForEditing without any handler, and JumpTo goes through SourceCode.OpenForEditing, so the exception escapes those paths. Rather than wrapping every caller, I will catch both exceptions once inside OpenForEditing and return null. I will document that null on the method. The error-navigation caller can then drop its own try/catch. A null result there now falls through to its existing "Could not find source file" message, so after Ignore the user sees both messages.

JumpTo then needs a null check before it adds a breadcrumb or navigates. Other callers of OpenForEditing still need a look for the same null check.

Tests should cover two things. In the recent-files test, deleting the file and answering Ignore should give exactly one "File does not exist" message and open no editor. In the project test, the error-navigation case should expect both messages.